The main-form test for chassis monitoring only checks the single-slot and eight-slot chassis. A sixteen-slot chassis, which should open the "F0500机箱监控4U" view, is not tested at all. A regression there would go unnoticed, so the test should also cover the sixteen-slot case.

The test opens the main form once and loops over pairs of a SlotCount value and an expected view name. For each pair it sets machine.nmu.SlotCount to that count and selects the "M:" node for ne1. Right now the loop covers SlotCount.单槽位 with "F0500机箱监控" and SlotCount.八槽位 with "F0513机箱监控2U". SlotCount.十六槽位 is never used, so nothing confirms that a sixteen-slot NMU gets the 4U chassis view.

The simplest fix is to add a third tuple, pairing SlotCount.十六槽位 with "F0500机箱监控4U", to the same array. The loop body then runs the same selection and check for it, so this is better than writing a separate test method. I need to confirm that the main-form selection code really maps the sixteen-slot count to that view name. If it does not, the new case will fail and expose the gap. No other files need to change.